When the POS client upgrades the selrofen_u_settings and selrofen_sys_pos_printer tables to tenant- and branch-scoped primary keys, a failure while adding the new key leaves the table with no primary key at all. This happens, for example, when existing rows collide under the default tenant and branch 0. If the new key can't be created, the table should keep its old primary key.

Right now each table goes through two separate statements. HasPrimarykey first confirms the old constraint exists. One Execute then drops PK_selrofen_u_settings (or PK_selrofen_sys_pos_printer). A second Execute adds the new composite key on tenantid, branchid and key (or dev_name). If the add fails, the drop has already run, and the existing comment admits the table is left with no primary key. The cause is the gap between the two statements: the drop is not undone when the add fails.

The fix is to put the drop and the add in a single ALTER TABLE, with both actions separated by a comma. The engine then applies them as one statement, so a failure in the add leaves the original constraint in place. Wrapping the two Execute calls in an explicit transaction would also work. But it is heavier and would depend on how ComEntityBase.Execute handles connections, which I'd need to check. I'll update the comment to say the old key is kept.

The columns still have to exist first, so UpdateMakeOutSql must still run before this. A test should seed duplicate keys under the default tenant and branch 0, run the upgrade, and confirm the old primary key still exists. A clean upgrade should then produce the new key.